In the manual single-CAD seed board view, components of boards created by duplicating or copying do not appear where their new board is. The drawing is also hard to use. Panning, wheel zoom and the X/Y readout in millimetres do not work, and line widths and reference designators do not adjust to the zoom level. Clicking a component or board does not select it, so Locate, Move, Duplicate, Rotate and Delete have no boards to act on. The operator needs to navigate the panel and pick boards or components directly in the drawing, and needs copied boards drawn correctly.

When a board is copied today, each new component gets a NumberId from the current size of _allDisplayComponents. _CalculateComponentBound then runs, and the component's DisplayGeometry and DisplayOrientation go into the display caches. Nothing redraws the copy's shapes from its new bound, so they probably stay at the seed position. This happens in three places, and the fix is the same in each. After the bound is computed, I call _RedrawComponent, and only then add the geometry to the lists. I still need to confirm that _RedrawComponent, which probably lives in another part of this partial class, refreshes DisplayGeometry and DisplayOrientation from ComponentBound. If it replaced those objects, the lists would hold them only because the additions come afterwards, and I want that order to be deliberate. I will update the comment in the first loop to say so.

The rest is interaction code. A size change pushes the new width and height of displayRectangle into _coorSys, then refreshes pens and the brush viewbox. On mouse move, a right-drag pans, and a left-drag pans only in MODE.Pan. I guard both with _firstMouseMove, because after a load _prevMouse holds nothing meaningful. If the pointer is outside _coorSys.CurImageRect, the cursor becomes an arrow. Otherwise it becomes a cross, and the position is converted back through OffsetX/OffsetY, RefPoint and MoveRatio plus _coorSysReferencePt, with Y flipped so it grows upward. The readout shows that value times CameraResolution times 0.001, rounded to three places. The wheel handler maps the point into image coordinates and zooms in or out about it, then refreshes the viewbox, pens and refdes display.

I base selection on the same conversion, done in microns, and test it against CartesianRect bounds with Y up. _IsPointInRect counts the edges as inside. A click inside a board but on a component clears the board selection and toggles that component in both _selectedDisplayComponents and the grid's SelectedItems. A click on a board but off its components clears the component selection and toggles the board. Without Shift or Ctrl, the previous selection is replaced. Because I compare Keyboard.Modifiers for equality, Shift and Ctrl together do not count as a modifier, which I accept for now. A click that hits no board clears everything. The loop checks every board, so with overlapping bounds each hit board is processed in turn.

I chose one pen-update loop over the listed GeometryDrawings rather than writing each pen by hand, because the pens are frozen and each needs clone, set, freeze. Setting the thickness to MoveRatio keeps lines about one screen pixel wide at any zoom. The refdes refresh shows orientation dots and refdes text only when Magnify is below 0.4, and only for components whose centre falls inside the visible window. It relies on _allDisplayComponents, _allCacheComponentOrientations and _allCacheComponentRefdes staying index-aligned. The copy paths add to the first two together, and the delete path removes from all three. I should still check that every add path keeps all three aligned, including the refdes cache.

The XAML event names must match these handler names, and the Mouse_* cursor resources must exist; both need a check. The JPCore.Database, JPCore.Language, JPGui.V510 and V510.Algorithms usings look unused in this file, so I drop them and rely on the build to confirm.

Tests should check several things. After a board is duplicated, its components' geometry should sit at the new bounds. A click exactly on a board edge should select it. A Ctrl-click should add a second board to the selection, and a plain click should replace the selection. A click off every board should clear both selections. Refdes should appear only below a Magnify of 0.4, and only for components centred in view. Finally, the first mouse move after a load should not pan.